When several rule assemblies are loaded into the engine together, a rule may skip requests that name its own file, or may run on requests meant for a different rule file. Each rule should act only on requests naming its own assembly, whatever order the rule classes were initialized in.

Today each rule's static constructor writes its assembly name into RuleEngineHelper.RuleFileName, and EvaluateRule compares request.RuleFileName against that field. The helper is probably shared by every rule assembly, so the last static constructor to run decides the value. For example, if a Florida rule initializes after CertificatePaymentType, the certificate rule then sees "FenlaRa.RulesEngine.FloridaRules.dll". It returns early for its own requests and runs for Florida's. The guard depends on load order, not on which file the rule belongs to.

I want each guard to compare against its own literal file name, such as "FenlaRa.RulesEngine.CertificateRules.dll" here. The same edit goes into the other Certificate, Florida and Michigan rules. I am leaving the static assignment in place because other code probably still reads RuleEngineHelper.RuleFileName, which still needs a look. I am also rewriting the static-constructor comments so they no longer claim that EvaluateRule reads that field. A test should load two rule assemblies in both orders and check that each rule responds only to requests naming its own file.